The scene setups build NotifyManager inside each level, and they build the notification window only there. The game's managers are meant to be made once and kept across loads, because they listen to the save, to static events and to level loads. Building NotifyManager per level works against that and risks duplicate or missing notifiers. The notification window, with its pop-ups hidden, should exist in every scene, and each level should still wire its forfeit pop-up the same way. The equipment slot setup in the character builder should also be easier to read on its own.

Right now the level setup creates a NotifyManager object next to the statistics, victory and spawn managers. Later it creates a UINotifyWindow through scene.Window, fills in its forfeit center scroll, slots grid, empty forfeitSlots and starts, and finally hides forfeitPopUpContainer, centerNotificationContainer, topNotificationContainer, simplePushNotificationContainer and rateContainer. The splash scene is now going to create NotifyManager once, together with the other kept managers, under DontDestroyOnLoad. The UI root builder is also going to make the notification window with those same containers hidden, for every scene. If the level kept its own lines, it would have a second NotifyManager next to the kept one and a second UINotifyWindow under the same UI root.

So the level drops its NotifyManager and stops creating the window. It looks up the one the UI root already holds instead. I use GetComponentInChildren with includeInactive set to true, because the window may be inactive at that point, and a plain lookup would then return null. I considered keeping scene.Window here, but whether it reuses an existing window or adds a new one still needs a look. A lookup makes the intent clear either way. The Hide call goes away because the UI root already hides those containers. The forfeit wiring stays in the level, since only levels use the forfeit pop-up. This relies on the level calling UiRoot before it reaches this point, which it does, because it passes the ui it got from there.

Separately, the character builder adds EquipmentManager and then fills slotsConfig inline, one entry per EQUIPMENT_SLOTS. I move that loop into its own private static method that takes the EquipmentManager, and the builder now returns the character right after the call. The behaviour stays the same. The method can probably be reused if another character needs the same slots.

A test should load a level after the splash scene and check three things. There is exactly one NotifyManager. There is exactly one UINotifyWindow under the UI root, with the five containers hidden. Its forfeit scroll, grid and empty slot array are set. It should also check that the player's EquipmentManager ends up with slotsConfig of length EQUIPMENT_SLOTS.Length.